Several small formatting helpers in the What's On page model assign their result to a local variable and then return it on the next line. This adds noise and trips the "unnecessary local variable" code-style warning. Please tidy these helpers so each returns its expression directly. The date strings and the text-cleaning output must stay exactly as they are now.

In this model class, `FormatDate` builds a string such as the day with its suffix, then the short month, then the four-digit year. It stores that in `result` and returns it, with trailing whitespace after the return. `FormatRange` does the same in its same-year branch. The whitespace-collapsing helper strips tags and `&nbsp;` into `withoutTags`, collapses runs of two or more whitespace characters into one space in `step2`, and returns `step2`. None of these locals is read anywhere else. They only add a line each and get flagged by code analysis.

I plan to inline just those trailing temporaries and leave `withoutTags` alone, because it is used as an input to the next call and naming it helps readability. The interpolated strings, the format specifiers "MMM" and "yyyy", the regex patterns and the early `return null` for a null value all stay as they are, so the behaviour does not change. The cross-year branch of `FormatRange` already returns directly and needs no work. Other files are being cleaned the same way. Existing tests, if any, on the range format and the tag-stripping output should keep passing without edits. If there are none, a test should check the same-year range text and that a null value comes back as null.